The audio-loading loop in SoundControler uses cryptic names like `a` and `aus`, which makes it hard to tell what it does at a glance. Rename them descriptively, as part of a wider readability pass, with no change in behaviour.

Right now the loading loop calls Resources.LoadAll<AudioClip>("Audio") into an array named `a`. For each clip it adds an AudioSource named `aus` to this gameObject, sets playOnAwake to false and assigns the clip. It then stores the source in `clips` under the clip's name. The names tell a reader nothing, so I'll call the array `audioClips` and the source `source`. The logic stays exactly as it is. That includes the existing comment's behaviour: a duplicate clip name replaces the earlier dictionary entry, while its AudioSource stays on the object. I'm not fixing that here, because this is a pure rename.

Both names are local to this method, so nothing else in the file or project refers to them. Other files are getting the same kind of cleanup in this pass. There's no new behaviour to test. A quick check that the same sources still end up keyed by clip name is enough.